The hex-collection code unlocks achievements by bare numeric indices (0 to 10, 16 to 21) and checks a shot type against a literal 6. Elsewhere, the award-level logic assumes there are 100 achievements, and a debug key loop stops at a specific achievement rather than covering all of them. Nobody can tell which achievement an index means, and adding or reordering achievements quietly breaks these spots. I want every achievement reference and the white-shot check to use names, with all the "how many achievements" logic driven by one count, and gameplay unchanged.

In the collection handler, each gem pickup bumps `collected`. At 100, 200, 300, 400 and 1000 it calls `ach_type.Achieve` with 0 through 4. The same-colour run counter `samecount[col]` unlocks 5 through 10 at 10, 15, 25, 35, 50 and 75. The different-colour streak `collecteddiff` hands out powerups and unlocks 16 through 21 at the same set of thresholds. Further down, a shot whose type `sc` equals 6 picks a random colour with `BraroVia.Rand(0, 5)` and plays `hub_change_snd`. None of these numbers say what they mean. Since the achievement table is probably defined elsewhere, a reordering there would send the wrong unlocks here without any error.

The fix is to replace each literal with its named constant. That gives `ACH_100HEXES` through `ACH_400HEXES` and `ACH_500HEXES` for the totals, `ACH_10RUNHEXES` through `ACH_75RUNHEXES` for the runs, and `ACH_10DIFFHEXES` through `ACH_75DIFFHEXES` for the diff streaks. The shot check becomes `SHOT_WHITE`. I'm not adding a lookup table keyed by threshold, even though the repeated if-chains suggest one. The diff branches also fire different powerup combinations per threshold, so a table would need to carry those too. That is a larger restructure than this naming pass calls for. Keeping the if-chains means the control flow stays exactly as it is.

The main risk is the values. Each constant has to equal the index it replaces, or players will get different achievements than before. The slot unlocked at 1000 is named `ACH_500HEXES`, and the name doesn't match the threshold. I'm keeping the existing slot, so behaviour is unchanged, but that mismatch deserves a separate look. Likewise, `SHOT_WHITE` must equal 6. I also need to check that the constants live where this code can see them without qualification.

The count matters in two other places. The award-level code treats `current_player.numachs < 100` as the diamond boundary. That should compare against `NUMACHS` so it tracks the real table size. The debug key handler loops `cc` up to and including `ACH_3POWERUPS` over `achvcomplete`. That ties it to whichever achievement happens to be last today. It should run `cc < NUMACHS` so it covers every entry and never reads past the array. I need to confirm that `NUMACHS` equals the array length and that `ACH_3POWERUPS` was the final index. If it wasn't, the debug loop now covers more entries than before, which is intended. The award boundary also moves if `NUMACHS` isn't 100, and I need to decide whether that is acceptable.

A test should drive `collected`, `samecount` and `collecteddiff` through each threshold. It should assert that `Achieve` receives the same indices as before and that the diff branches still spawn the same powerups. It should also check that a shot of type 6 still triggers the colour change and sound. Finally, it should assert that the diamond tier and the debug unlock loop both follow `NUMACHS`.